The prism presentation control only lets outside code read its presentation description. Nothing can hand it a new description, and nothing is told when the user edits it. Other code that wants to drive or mirror this control needs three things. It must be able to push a description in and have the range grid refresh. It must be notified whenever the description changes. It must be able to read the per-class object counts. The symbol, ABC and radial controls need the same abilities.

Right now `PresentationDescription` on the prism control is get-only. The grid's ranges, bounds mode and stats are set up internally. The end of the main description-changed handler calls `updateHeights()` and `DirtyChecker.DataChanged`, and nothing outside the control learns about the edit. The object counts live in `rangeGridControl1.RangeStats` and are not exposed.

I'll add a setter that stores the new description. When a map layer is attached and we are not initializing, it rebuilds the grid. Ranges are cloned rather than shared, so grid edits don't write back into the caller's object. The setter then copies `RangeBoundsMode` and recomputes stats with `_mapLayer.CountObjectsInRanges`. It calls `InitRanges()` and marks the layer dirty. If `_mapLayer` is null or `_initializing` is true, it only stores the value. Reusing the full initialization path probably does too much, since the setter only needs to resync the grid.

For notification I'll declare a `PositionAwareEventHandler(int position)` delegate and a `PrismPresentationDescriptionChanged` event. The event fires with -1 from the general change handler, after the dirty marking. The int leaves room for reporting a specific range index later. I'll also expose a read-only `RangeStats`. The symbol, ABC-limited and radial controls get matching members. Where they have a sizing manager, they also get `UseSameSize`/`SymbolSize`.

Edge cases: a null description passed to the setter would throw when `Ranges` is read, so callers must not pass null. Tests should check three things. Setting a description with a layer attached refreshes the grid ranges and stats, and the grid ranges are copies. The event fires once with -1 after an edit. Setting during initialization leaves the grid untouched.